The ITL cash validator driver misbehaves in several ways. Bill lookups by denomination compare the value against the channel count rather than the channel table. With seven channels, a 10-unit note on channel 4 is not found. During rejection handling, the poll reply is overwritten by the follow-up query. On a configured port, the driver opens the port even when reserving it fails. Shutdown depends on whether the port is open, not on whether polling started. The poll loop holds its lock while idling, so other commands wait. A failed reconnect is treated as success. Bills, events, shutdown and recovery should all behave reliably.

GetBillInfo and GetBillIndex both accept a denomination only when it is between 1 and m_NumberOfChannels. That confuses a monetary value with a channel count. With 7 channels, a lookup for 10 is refused before m_UnitDataList is ever searched, even though channel 4 holds 10. I want GetBillInfo to pass only when some entry in m_UnitDataList has that UlDenomination, and otherwise return an empty BillInfo. Checking with Any before FirstOrDefault also means the method never hands back a default (possibly null) element. GetBillIndex needs only the lower bound, because FindIndex already gives -1 when nothing matches. The existing fallback for 0 probably also returns -1, but I should confirm that.

In the poll handling for a rejected bill, QueryRejection sends its command through the same cmd buffer, so the poll reply gets clobbered while later handling in that cycle may still read it. I considered giving QueryRejection its own command object. But cmd carries the port and other state, so the smaller fix is to clone ResponseData and ResponseDataLength before the call and copy them back afterwards. Array.Copy writes back pollResponse.Length bytes. That assumes QueryRejection does not swap in a shorter ResponseData array, which I still need to check.

On the configured-port branch of open, the code calls SerialPortManager.ReservePort and ignores what it returns, then opens the port anyway. The payout driver does the same, so both get the same treatment. The branch becomes an else-if on the reservation result, and the try block runs only once the port is held. What happens when reservation fails should fall through to whatever the method does for a failed open, and that path needs a look.

DisposeInternal gates the exit-event signal and the Join on IsOpen. That ties shutdown to port state rather than to whether a poll thread exists. If the port has dropped while the thread still runs, the thread is never stopped. If IsOpen is true before the thread was created, m_PollThread.Join would fault. I'll test m_PollThread != null instead. Joining a thread that has already exited returns at once, so repeated disposal is harmless.

The poll loop wraps m_ExitEvent.WaitOne(100) inside lock (locker), so the lock is held almost all the time. A command from another thread only gets in during the tiny gap between releasing and re-taking the lock. The comment claiming the opposite is wrong. Moving the wait in front of the lock lets callers run during the idle period, and the poll itself stays serialized. The payout driver's loop has the same shape with a 300 ms wait and gets the same restructuring. Breaking out of the loop before taking the lock also means shutdown never waits on an idle cycle. In the reconnect block that runs once errCount exceeds 10, OpenComPort's result is discarded, so Reset runs on a port that never opened and errCount is zeroed. Throwing a ValidatorException with COMMUNICATION_ERROR on failure sends control into the existing catch. That way the retry is kept and the counter is not falsely cleared.

Tests should pin down the following. A 7-channel table with denomination 10 on channel 4 gives the right BillInfo and index. An absent denomination, and 0, give an empty BillInfo and -1. A rejection poll still raises its event from the original poll reply. When reservation fails, no port is opened. Dispose with no poll thread does not throw, and dispose after a port drop still stops the thread. Commands from another thread complete while polling is idle. A failed reopen leaves errCount unreset.